The UI test helpers can't drive the form the way a real user does. Pressing a key goes straight into one method of one control. Tests set the current cell, selected row or combo values directly, so focus, mouse clicks and typed characters are never exercised. Bugs in real keyboard and mouse handling therefore slip past. Tests should be able to press keys, type characters, click at a point and find the focused control, all going through the normal message path.

Right now Key uses reflection to call ProcessCmdKey on the control with an empty Message. That skips WndProc, the KeyDown handlers and the grid's own handling of WM_KEYDOWN. It works only because the tests prime state by hand, for example by setting CurrentCell and Selected before pressing Delete, or by calling Choose with an index. I want Key to build a real WM_KEYDOWN (0x100) with Message.Create against control.Handle. It should offer the message to PreProcessMessage first, as the message loop does, and hand it to WndProc only when that returns false. Char builds a WM_CHAR (0x102) the same way but hands it straight to WndProc. Click sends left button down (0x201, with MK_LBUTTON as 1) and then up (0x202), with the point packed as y<<16|x in lParam. Negative or very large coordinates would pack wrongly, but tests click inside the control. A shared Send invokes the protected WndProc through reflection and then pumps DoEvents.

Focused walks All(root) to find the control that really has focus, so tests no longer have to guess the target. The callers need updating as well. The delete test should click the row header and then press Delete on whatever control has focus. The archive test should type 'o' twice, and the schedule test should press Down and assert that AgentSchedNum equals 1. The delete test should also pin down scrolling: with four rows the vertical scrollbar shows, and after a delete the top visible row is row 0 again.